When a growable list of entries, such as the subject alternative names, is built from an empty set of values, it comes out with no rows. The user then has nowhere to type a first entry. An empty starting list should still offer one blank row for new input.

The GrowableObservableCollection constructor loops over the values it is given and calls GrowableCollectionItem.AddToList for each one. When the sequence is empty, that loop never runs, so the collection ends up with zero items. The trailing blank row that normally lets a user type a new value is probably created only as a side effect of editing an existing item. An empty list therefore has no way to grow. My fix is to check Count after the loop in the constructor and, if it is still zero, add one item with a null value through the same AddToList path. Going through AddToList means the new row is wired up the same way as any other row. Doing it in the constructor keeps the behavior in one place, so callers like the TLS settings view don't each need to add a placeholder.

The test should build a collection from Enumerable.Empty<string>() and check two things. ValueCount is 0, which tells me the blank row is not counted as a value. The collection has exactly one item, and its Value is null. Because Values() presumably leaves out blank rows, the existing Where filter before WriteTlsConfigurationAsync stays as it is.